Opening a serial port with this reader API does not work reliably. The port settings the driver receives do not match what was asked for. Odd parity cannot be chosen at all. A request for one stop bit is not honoured. Ports numbered COM10 and above cannot be opened. When opening fails, the connect call carries on starting receive and processing as if the port were open. I want the port to open with exactly the baud rate, parity, data bits and stop bits given in the "port:baud:parity:bits:stop" string. I also want a failed open reported as a failed connect, so callers can react to it.

The `DCB` struct here is what we hand to the Win32 comm-state calls. Right now it starts with `DCBlength` and `BaudRate`, then has fourteen full `int` fields named after the native bit-fields, and only after them comes `flags`. The native DCB has one 32-bit flags word right after `BaudRate`. Because of that, every field from the first flag onward sits at the wrong offset. Whatever we write into `flags`, `ByteSize`, `Parity`, `StopBits` and the characters lands somewhere the OS reads as something else. The summary comment even admits the layout does not follow native packing.

I could delete the fourteen int fields, but other code in the project may still assign to them, so that needs a look first. The less risky fix is to move them to the end of the struct, after `wReserved1`. Then the prefix up to `wReserved1` matches the native layout, and only `flags` carries the real bit-field packing. The trailing ints make the managed struct larger than native. I still need to check how `DCBlength` is filled in. If it comes from the managed size, it would overstate the native length and should probably use the native size instead. I'll update the summary comment to describe the new arrangement.

Parsing the port string has two mapping errors. The parity table maps "n", "e", "m" and "s" to 0 through 3 and has no "o", so an odd-parity request throws in `Init` through the dictionary lookup. Windows uses none=0, odd=1, even=2, mark=3, space=4, so even, mark and space are each off by one as well. I'll rebuild the table with "o" included and those values. Stop bits are copied straight from the parsed number. The DCB code for one stop bit is 0, though, so "1" currently asks for 1.5 stop bits. I'll map a parsed 1 to 0 and leave other numbers as they are. For 2 that gives the right code.

The caller that runs `Open()`, `StartReceive()`, `StartProcess()` and `ProcessCallBack()` ignores the result of `Open()`. A failed open still starts the receive and processing machinery against an invalid handle. I'll return false right away when `Open()` fails, so the connect result tells the truth.

`Open()` passes `PortNum` straight to `CreateFile`. Names like "COM3" happen to work, but COM10 and higher need the device-namespace prefix. I'll always prefix the `\\.\` form, which also works for low-numbered ports. If any caller already passes a prefixed name, it would end up doubled. I should check the call sites, but the documented format is just the port name.

For tests, I want a check that the marshalled offsets of `flags`, `ByteSize`, `Parity`, `StopBits` and `wReserved1` match the native DCB. I also want parsing checks: "o", "e", "m" and "s" should give 1 to 4, "1" stop bit should give 0, and "2" should give 2. Last, a connect to a port that doesn't exist should return false and start no receive work. An opened COM10+ port should report the requested settings back through `GetCommState`.